Printing and any feature that needs an entity's drawn geometry currently gets nothing useful from circles and arcs. They do not expose the points they are drawn with, and they do not provide the straight pieces that make up their outline, so they are left out of printouts. Circles and arcs should take part in these paths the same way polylines and simple lines do.

CircleClass already knows how to tessellate itself: ArcPoints sweeps from StartAngle to EndAngle and yields count+1 points through PointAt. Nothing outside the drawing code can reach those points in a general way, though. The base entity is getting a virtual GetLineSegments that yields nothing by default, and polylines and simple lines override it. So a circle would print as empty unless it overrides it too. I'll reuse ArcPoints for both outputs instead of writing a second tessellation, so print and screen match.

For segments, I pair each point with the one before it. A full circle closes by itself because the last point lands back on the start angle. For CoordsList, which comes from implementing ICoordinateList, that repeated end point is a duplicate vertex. I drop it when the sweep equals DEF_END_ANGLE within 1e-9. A partial arc keeps its last point. CoordsList is read-only here and builds a fresh list on each call, so callers can't change the circle through it. Tests should check three things: a full circle gives one fewer coordinate than ArcPoints, an arc gives the same number, and the segment count is always the point count minus one.